In the hit popup spawn code of HitUIManager, the local that holds the StayOnWorldPosition component is called `typer`. That name says nothing about what the component does, which makes the popup placement logic harder to follow. It should have a descriptive name, with no change in behaviour, matching the cleanup of unclear local names in other files.

When a hit popup spawns, HitUIManager adds a StayOnWorldPosition to the instance with NGUITools.AddMissingComponent and keeps it in a local named `typer`. It copies anchor.position into it, which is why the popup stays where the unit was. It sets camera3D to mGameCamera and cameraUI to mUICamera. If xNoise is positive, it sets delta2DPosition to a clamped random horizontal offset. Finally it calls UpdatePosition. The name `typer` has no link to any of this; it is unclear where it came from, and it makes a reader stop and check what the object is.

I'll rename it to `stayOnPosition` and use that at every place the local appears in this method. Changing the component or the surrounding logic would go beyond a rename. Renaming the class itself would ripple into other code, so a local rename is enough. Because the variable is method-scoped, nothing outside needs to change. The only check is that the method compiles with every `typer` reference replaced. Behaviour stays the same, so existing popup behaviour should hold without new tests.